In the `Generic` wrapper, the local that holds the normalized input array is called `pDataIN2`. That name reads like a second parameter rather than a local copy of `pDataIN`. Give it a clearer name so the method is easier to follow, with no change in behavior.

`Generic` takes `pDataIN` as an object. It turns DBNull into a one-element array holding an empty string. Any other value is cast to `object[]`, and a non-array value fails that cast before the try block is reached. The resulting array is passed to `this.com.Generic`, and whatever comes back as `array` is assigned to `pDataOUT`. The local holding the input array is named `pDataIN2`. The "p" prefix marks parameters in this method, so that name suggests a second argument rather than a typed view of the first. I want a name that says what it is, an array form of the input, so I'm using `arrDataIN`.

This is purely a rename inside one method. The DBNull handling, the cast, the call and the exception handling stay as they are, and nothing outside the method can see a local. The work is updating the declaration, both assignments and the call argument together. Existing behavior checks are enough: a DBNull input still reaches the service as { "" }, and an array input is passed through unchanged.